The scene method that pauses and resumes all monster AI is named `StoAllAI`, which is a typo. It shows up in the base scene class, its override, the HUD windows and the scene tests, and it makes the code harder to read and search. It should be named `StopAllAI` everywhere it is declared or called. Its behaviour stays exactly the same.

`StoAllAI(bool isStop)` is a virtual no-op on the base scene class. The override only sets `BaseAIController.isStop`. Callers include the scene load path, the branches that switch the player layer, a new-step check, several HUD windows that freeze AI while they are open and release it on close, and the tests in this file, which call `scene.StoAllAI(true)` before clearing waves or checking the arrow. I'm renaming the method and leaving its semantics alone. A wrapper or an obsolete alias would keep the misspelled name around, and nothing outside the project seems to need it. Because it is a virtual/override pair, the base declaration and the override have to change together, or the override stops compiling. Every call site has to move too, including string-free direct calls in windows like the one that also calls `SetEeffctRenderQueue`, which I'm fixing in the same pass.

In this test file the only change is the four call sites, using the new name. They still pass `true`, so the tests should behave the same. A successful compile of the project plus the existing scene tests covers it. I should also search for any reflection or `SendMessage`-style string use of the old name, which a compile would not catch.